When the launcher starts the game, the server's login answer can arrive before the splash has loaded or created the player. At that point the player has no game device account, so the login is recorded but the game account is never marked as registered with the server, and no save follows for it. The login answer should take effect only once a player exists, so that it is saved properly.

Today LoginSucceded fetches the user, records the Selvanex pair (updating the pix id if it changed), and then looks up the pair for SocialManagerMain.ThisGameSocial. It sets RegisteredWithServer only if that pair exists, and in any case sets LoginFinished. If the answer arrives too early, before the player has been loaded or made, the game pair is missing. The flag is then silently skipped, and whatever save the answer should trigger runs against a player that is not there yet. Dropping the answer is not an option, and neither is keeping the quiet if-check. I'll do the game-account check first and, when it fails, re-queue the same call on SpringCommManager.RequestPump with AddEventToCall, then return. Once the pair exists, the Selvanex pair gets written and RegisteredWithServer is set without a condition. LoginError and LoginFinished stay untouched until that point, so anything that waits on them waits for a real player. This probably retries every pump until the splash finishes, which seems acceptable.

To reproduce the timing, the test frame hook should spin until ConnectedToServer on its first update, so the login lands before the player exists. The test should then check that the game account ends up registered and saved. On a fresh machine, the per-user app-data folder that holds the default storage folder may not exist yet. The code that builds it needs SpecialFolderOption.Create, and that needs its own test.